The log-draining helper and its caller in this save code use a generic local named `num`. The name does not say that the value is an upper limit on how many queued items one drain handles. The variables should be renamed so their purpose is clear, so readers can follow the throttling behaviour. Behaviour must not change.

The caller computes `request.NumLogsQueued * 2` into `num` and passes it to `DequeueElement`. That method decrements `num` after taking each item, runs the action, and breaks once the value is at or below zero. It also stops as soon as `get` returns null. So the value is purely a cap on items handled per drain. The cap stops a producer thread that keeps enqueuing from holding the main thread. `num` says none of this. I'll rename the caller's local to `logs` and the parameter to `maxCount`, since the parameter is where the meaning lives.

The check runs only after an item is handled, so a cap of 0 still processes one item. The summary already says this, and I'll keep that wording with the new name. The decrement and the `<= 0` test stay exactly as they are. Other files in this save code have similar opaque names, such as `num` and `buffer2` in the decompression loop and `desiredTargetHash2`. Those are getting the same treatment. No tests are needed beyond confirming that existing behaviour holds, especially the single item handled at zero.